In the payment code, the local that holds the gateway's upper-cased card type is called `xx`. That name says nothing, and the nested ternary that maps it to a `CardTypes` value is hard to read. A meaningful name is wanted so the mapping can be checked at a glance. Behaviour must not change.

Today the code upper-cases `response.TranResponse.CardType` into `xx`. It then maps it through a nested ternary: "M/C" becomes MasterCard, "VISA" becomes Visa, "DCVR" becomes Discover, "AMEX" becomes Amex, and anything else falls back to Visa. The comment above notes that "MC" lands on Visa. I am only renaming the local to `cardType` and updating its references in the ternary. I am not touching the comparisons, the default, or the nesting.

Rewriting the ternary as a switch would read better. I am deliberately not doing it here, because this is part of a wider rename pass over the payment code (`outXML`, `rst`, `rqstPrefService`, `status`) and that pass should stay purely mechanical. The local is scoped to this block, so I expect nothing else to reference it, but a build confirms that. A test pinning each recognised string, plus an unrecognised one like "MC" mapping to Visa, would show the outcome is unchanged.